The two public methods that turn a DashStyle into text and back have the single-letter names K and P, so callers cannot tell what they do without reading the bodies. They should have names that plainly say they format and parse dash styles, since these are the names callers use.

One method maps a DashStyle to a string. It checks DashStyles.Solid and the other built-in styles by reference and otherwise falls back to a numeric form. The other reverses this: it compares the input against five fixed names, then tries the offset and dash form. Neither name says any of that, and the doc comment on the parser has to say "Inverse of K" to explain itself. I am naming them Format and Parse, the usual .NET pair. That makes the inverse relationship clear, and "Inverse of Format" now reads properly. I am not changing their behaviour, their signatures or their static access.

The calls to CPK.P inside Parse belong to a different type and stay as they are, so I should not confuse them with the P being renamed. Any outside callers of K or P will stop compiling and need a look. A search across the project should settle that. A test only has to show that Parse(Format(x)) returns the built-in instances for the five named styles.